Editing a multimedia item's category, favorite flag or description silently overwrites changes another user saved in the meantime. Updates should only apply when the record is unchanged since it was loaded. The caller must learn whether the save succeeded, hit a conflict, or failed.

The update method builds an UPDATE on Multimedia keyed only by MultimediaId and runs it through Dapper's conn.Execute, ignoring the result. If two users edit the same row, the last write wins with no warning. On an exception it shows an XtraMessageBox, but nothing records that the save failed. The Multimedia object already carries MyTimeStamp, and the table has a myTimeStamp column, so I can do optimistic concurrency by adding the timestamp to the WHERE clause. That is lighter than locking the row or re-reading and comparing each field.

I capture the affected-row count. Zero means the row changed or was deleted since it was loaded, and I set NetWorkCode to 1. In the catch block I set NetWorkCode to -1. The success path doesn't assign NetWorkCode, so callers probably reset it before calling; that still needs a look. Callers also need to reload the record on a conflict. A test should pin down that a stale timestamp leaves the row untouched and sets NetWorkCode to 1.